The UI kit's button carries a radio-group selection feature that the game probably no longer needs. The difficulty buttons set a group id only to pass through it. The button should just send its message when tapped, and the start panel must still be able to preselect a difficulty.

Today UIPelnevanButton.OnClick returns early when isEnabled is false. Otherwise it branches on _nGroup. A non-zero group goes through OnGroupAction, which walks the parent's children, deselects siblings that share the group, marks itself selected, toggles _selectedMark, and then sends the action. The start-screen composition sets _nGroup = 1 on the three difficulty buttons just to take that path. I want a single path: if enabled, send _functionName to _target with the button as the argument. I'm keeping the method name OnGroupAction rather than renaming it, because UIStartPanel calls it to preselect a difficulty as if it were tapped, so that caller keeps working unchanged.

Before deleting _nGroup, _selectedMark and isSelected, I still need to check that no other code or serialized scene data reads them. The composition then only builds the Lock child under each difficulty button. A direct OnGroupAction call still skips the isEnabled check, as it does now, and an empty _functionName still sends nothing. A test should pin down three things. Tapping a difficulty button sends OnSelectorAction with that button. A disabled button ignores taps. A programmatic preselect still reaches the handler.